The method in BuyCoinUIComp that plays the buy-coin animation and shows the purchase history has a misspelled name ("Ainmation"). The typo makes the method harder to search for and reads sloppily. It should be spelled correctly at its definition and at every call site, with behavior unchanged.

The private method PlayBuyCoinAinmationAndShowHistory takes a BuyCoinInformation array and lazily creates the effect UI through mBuyCoinEffectUIComp. It is called in two places in this class: once with a batch of infos, and once with a single-element array built from info1. Nothing is wrong with what it does. Only the name is misspelled, and anyone grepping for "Animation" will miss it. A purely mechanical rename to PlayBuyCoinAnimationAndShowHistory is the whole fix. I am not restructuring the call sites or the lazy-creation and callback-replacement logic described in the doc comment.

The method has no access modifier, so it defaults to private. Other types probably do not reference it. I still need to search the project for the old spelling, including any string-based lookups or reflection, in case something outside this class uses it. No other files change, so I should confirm none of them call it by the old name. A compile is the real check. A behavioral test would only need to confirm the animation and history still appear for both call paths.